When a user drags this annotation by its location point, it jumps vertically: the new vertical screen position is derived from the horizontal coordinate where the drag began. Dragging should move the annotation smoothly from where it was grabbed, keeping its vertical offset consistent.

In MoveValueLocationByUser, the horizontal move is computed correctly as pnRenderLocationCoordOnMouseDown.X plus fNowMoveX. The vertical one, however, sets m_pnLocationScreenCoords.m_dY from pnRenderLocationCoordOnMouseDown.X plus fNowMoveY. So unless the annotation happens to sit on the diagonal, the first mouse move snaps it to a Y equal to its old X. The comment above even records that m_dY is built from the X coordinate, which reads like a note on the oddity rather than an intent. The fix is to base m_dY on the mouse-down Y, and to correct the comment so it states Y.

fNowMoveY is already computed from y and m_pnDragBeingInitialized.Y, and ApplyScale runs afterward, so nothing else needs to change here. Other annotation types may carry a similar copy of this method and probably deserve a look. A test should start a drag at a point where X and Y differ, move by a known delta, and check that m_dY equals the original Y plus that delta.